In AnotherSourceChanged, the booleans that record whether any other audio sources were registered before and after an update have confusing names. The names should say plainly what they mean, so that the pause/resume logic is easy to read and maintain. Behaviour must not change.

AnotherSourceChanged takes a snapshot of whether anotherSources is non-empty. It then adds the incoming source if that source is not already in the list, and handles the removed one. It takes a second snapshot and returns early when the two are equal. If they differ and the collection is now non-empty, it calls PauseAll. The snapshots are called oldCountSourceAndTrue and newCountSourceAndTrue. "AndTrue" says nothing, and the names hide the real question, which is whether the module moved between having no other sources and having some.

I'll rename them hadAnotherSources and hasAnotherSources. The past/present pair reads naturally in the equality check and in the branch that pauses. This is a pure rename of two locals. The Count > 0 comparisons, the early returns and the PauseAll call stay exactly as they are. Since both names are local to this method, nothing outside it needs updating. Existing tests of pausing when the first other source appears, and of the no-op when the count stays above zero, should pass unchanged.